Only easy-difficulty progress gets default save entries on first run today. There are no saved level-status arrays for medium or hard, no trial star counts for medium or hard, and no trial or high score arrays for those difficulties. Anything that reads medium or hard progress finds no key at all. Every difficulty should start with a complete set of progress entries, seeded from the same Inspector defaults as easy. Existing player data, including any medium or hard values already stored, must be left untouched, and everything must survive a restart.

The start-up routine in PlayerPrefsLoader works through a list of keys. For each one it writes a default only when PlayerPrefs.HasKey says the key is missing. For levels, it writes "ppLevelStatus" from the levelStatus Inspector array, and the doc comment on that field says levelStatus2, levelStatus3 and levelNum are not written. For trials, it seeds "ppTrial0StarsEasy" through "ppTrial3StarsEasy" from trialStarsEmpty. It also writes one "ppTrialScores" and one "ppHighScores" array. So the component already holds medium and hard level arrays from the Inspector, but they never reach the save. There are also no star or score keys for the harder difficulties.

That is the gap. Code that reads medium or hard progress gets nothing back on a fresh install. It then has to fall back to whatever default its read call supplies, and that probably doesn't match the intended starting layout. For example, the Inspector arrays open the first story level on medium and hard, and that layout is lost. The fix belongs here, in the same place easy progress gets its defaults.

I'll follow the existing pattern exactly, with one HasKey guard per key. "ppLevelStatus2" and "ppLevelStatus3" get written from levelStatus2 and levelStatus3. For trial stars I add "ppTrial1StarsMed" to "ppTrial3StarsMed" and "ppTrial1StarsHard" to "ppTrial3StarsHard", all from trialStarsEmpty. I leave the easy set, including Trial0, exactly as it is. For scores I add "ppTrialScoresMed", "ppHighScoresMed", "ppTrialScoresHard" and "ppHighScoresHard". These reuse the existing trialScores and highScores arrays instead of adding new Inspector fields. A fresh difficulty's scores look exactly like a fresh easy one, so separate Inspector arrays would only be more values to keep in step. I'll also update the comment on levelStatus so it says the array is saved per difficulty. I'll reword the trial-star comment too, since it talks about "all four" keys and that is no longer true.

The HasKey guard covers the main edge case. A player who already has easy progress, or some medium or hard values from elsewhere, keeps them. Only the missing keys are filled in on the next launch. As the existing comment notes, the length of each saved array comes from the Inspector array on first run. The medium and hard arrays therefore take their lengths from levelStatus2, levelStatus3, trialScores and highScores as configured. If those lengths differ from levelStatus, readers indexing by level could go out of range, so the Inspector setup has to keep them equal. The test scene uses 73 slots for all of them.

Whatever reads these keys still needs a look. The trial and level-select code has to use the exact key names I'm writing, such as the "Med" suffix rather than "Medium". It should also probably stop supplying its own fallback once the key is guaranteed to exist.

A test should build the loader with its Inspector arrays, then save and restart PlayerPrefs. It should check that every key exists, including the new medium and hard ones. It should check that the level arrays keep their layout, with slot 1 open (0) on medium and slot 2 still locked (-1) on hard. It should check that the medium and hard score arrays have the full 73 slots, and that a hard trial star key reads 0 rather than the missing-key fallback. A second test should pre-set some medium and hard values before the loader runs and confirm they come out unchanged.